The message view won't compile against the renamed shared enums. `MessageType.InfoQuestion` no longer exists; its member is now `Question`. Question-type messages still need to show the system question icon and the default question caption. The file must also pick up the members that moved to the `Priteno.Common.View.WinForms` namespaces.

The message view switches on `MessageType` in two places. One switch chooses the icon: `SystemIcons.Question` for the question case, and the information or other icons elsewhere. The other switch returns a default caption from `MessageViewResources`, such as `DefaultQuestion`. Both switches still use `MessageType.InfoQuestion`. The enum now names that member `Question`, the same way other files are moving `EditMode.Edit`/`ReadOnly` to `Change`/`Preview`. So both case labels need to become `MessageType.Question`. The question icon and `DefaultQuestion` caption stay as they are. Nothing else about the mapping changes.

Other files in this batch reference `ControlReadOnlyExtensions` from `Priteno.Common.View.WinForms.Controls`. I'll add a using static for it here too, plus a using for `Optima.Common.View.WinForms.ViewResources`. I still need to check whether any other switches on `InfoQuestion` remain elsewhere. A test should confirm that a `Question` message gets the question icon and the `DefaultQuestion` caption, and that types without their own case still fall to the default branch.